The sign-in redirect handling carries its own private query-string parsing, and folder-name extraction carries a separate private path helper, duplicating logic the library's shared utilities should provide. These should use common helpers so the behavior is defined once and stays consistent.

Today the sign-in completion method checks the `state` parameter with a private `GetQueryValue`. It takes everything after the first '?', splits on '&', and matches a key only when '=' sits past position zero. It returns the value unescaped with `Uri.UnescapeDataString`, or null when there is no query or no match. The comparison against `state` then decides whether to return `failedMessage`. The helper is small but private, and the folder code has a similar private `LastSegment` for the last path component. That second file is moving to a shared `LastPathComponent` extension after trimming trailing slashes.

I'll route the `state` lookup through `PCLUtil.ParseQueryString(s, "state")` and delete the local helper. I prefer that to promoting `GetQueryValue` somewhere public, because the shared utility is the place other callers would look. I still need to confirm that `ParseQueryString` matches the current behavior in four ways: it returns null when the query is absent, it unescapes the value, it treats fragments the same way, and it matches only exact keys. A test should cover a matching `state`, a mismatched one, a URI with no query, and a percent-escaped value. That pins down that sign-in still fails cleanly and never throws.